The client MAC value is normalized in two places: once when login compares it with the stored UserMAC, and again when the online record is written. The two copies can drift apart, and then a login would be checked against a value different from the one recorded. Both paths should derive the MAC from one definition, with the current behaviour left exactly as it is.

Today, in both the login check and the online-record path, an empty or null user_mac is replaced with userNo plus computerName. If the result is longer than 50 characters, it is cut with Substring(0, 49). The two blocks are the same except for the order of the null and empty checks. Because the login result depends on comparing dt.Rows[0]["UserMAC"] with this normalized value, any future edit to only one copy would quietly break that comparison. I want one private static helper, documented as the shared rule for login comparison and online records, that takes userNo, user_mac and computerName and returns the normalized string. Each site assigns the result back to user_mac.

I keep the rule exactly as it is, so the length check and the 49-character cut behave as before. I also keep each call where the old block was. In the online-record path, computerName is replaced with "未知" only after the MAC is derived, so the MAC must still be built from the raw computerName. Moving the call below that default would change the stored values. A test should cover several cases: null and empty input both give userNo plus computerName, a 50-character value is unchanged, a 51-character value becomes 49 characters, and both paths produce the same string for the same inputs.